When the connection to the app server drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and sends the same delta or SQL again. If the server had already applied it and only the reply was lost, the change is applied twice. A login that fails in transport also returns 0, the same as a successful login, so a reconnect carries on as if it had worked. I want lost-reply writes to be applied only once and reported to the caller as errors. Transport failures at login should count as failed logins.

Today AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException, call InicializaServer, and then issue the same call once more. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL passes pDataOUT and pStError through. A second failure inside that retry is not caught and reaches the caller raw. ProgramLogin handles the same two exceptions by setting p_data_out to 0, putting the message in p_txtError and returning 0. Set_Appserver saves valueA and valueB for later reconnects and builds a new channel, but does nothing with the old one.

The duplication comes from the blind retry. A transport exception tells me nothing about whether the server ran the operation. The connection can die after the server has applied the delta or run an INSERT and before the reply arrives. Replaying it then doubles the write. I considered keeping the retry and first checking whether the write landed, or retrying only statements that look like reads. Neither is possible from here: there is no request identifier to check against, and classifying SQL text would be fragile. So after reconnecting, both methods throw a COMException built from the exception's full type name and this.Message. this.Message probably holds whatever InicializaServer recorded during the reconnect, which is worth confirming. Callers then see the same exception type as the other failure paths, and the next call runs on a fresh session.

That reconnect only helps if a failed login is visible. With ProgramLogin returning 0 on a transport failure, InicializaServer treats it as success. Returning 1, a failed login, with the message still in p_txtError, should make it report the failure. I still need to check how InicializaServer branches on that value and where it sets Message. Other callers of ProgramLogin will now get 1 instead of 0 for a dead server. That is the honest answer, but it is a visible change.

Set_Appserver is reached during reconnects, and by then the old channel is probably faulted. Close on a faulted channel throws, so I call Abort on it, cast to System.ServiceModel.IClientChannel, before creating the new one. The null check covers the first call, when no channel exists yet. The cast assumes the channel from ServiceWrapper implements IClientChannel, which WCF channel proxies normally do.

The test has to reproduce a lost reply, not a stopped server. I add a dispatch message inspector to the test host that aborts the session's channel in BeforeSendReply, once, for a named operation, after the server has run it. Each write call must then throw COMException. A following SELECT COUNT(*) must find exactly two 'sin respuesta' rows: one from the EjecutarSQL INSERT and one from the AS_ApplyUpdates delta, with neither doubled. The existing login test, which restarts the host under the channel, should now expect 1 and still "The operation has timed out." in the error text.